When the multi-channel CLO schedule is built, each time point gets a power-level constant where the configured maximum burning hours belong. Scenes should take their hours limit from the model's maximum burning hours so the curve matches what the user configured.

Inside the loop that builds one CLOScene per step, the constructor is called with model.StepValue, FeatureScoopConfigurationOffchannelScheduler.MINPOWERLEVEL and currentMaxDimLevel. Working hours are then set to StepValue times currentScoopTime, and the dim level is set to MAXPOWERLEVEL. The second argument is probably the hours bound for the scene. Passing the minimum power level there mixes two units: the scene's hours range is tied to a dim value, not to the model's MaxBurningHours. I am passing model.MaxBurningHours in its place. I am keeping the per-step new CLOScene, because the comment requires each time point to be its own object.

The same pass touches imports. The old using directives for FeatureGenerics.FeatureGenericStrings and Utility.FeatureSet become FeatureGenerics and Utility. Another file switches to using static Utility.FeatureSet, so FeatureSet is probably now a type rather than a namespace. I still need to check that every reference in this file resolves.

A test should build the schedule with a MaxBurningHours value different from MINPOWERLEVEL. It should then check that every generated scene carries that hours bound while its WorkingHours stays StepValue times the scoop time.